Under Mono, the test run sometimes hangs. A test in the WinForms collection opens a modal dialog on the test thread, and it never returns if another thread has already run a message loop, such as a program window started by the SpriteConfigurator tests. The WinForms tests need to run before anything else so the suite finishes reliably.

Today xunit orders test collections however it likes, so the WinForms collection can run after the SpriteConfigurator tests, which start a program window on another thread with its own message loop. Once that has happened under Mono, a modal dialog shown on the test thread hangs, and the whole run stalls. I don't want to rework how the dialogs are shown or how those windows are started. It is enough to make sure the WinForms collection runs first.

I'll add an ITestCollectionOrderer to this file and register it with an assembly-level TestCollectionOrderer attribute, giving the type name and the assembly name "Nordafen.Tests". That assembly name probably needs checking against the project's real assembly name. The orderer puts the collection whose DisplayName is "WinForms" first. OrderBy is stable, so the rest keep their relative order. If the collection name ever changes, the ordering silently stops working, so the name has to match the collection attribute used elsewhere. This needs the Xunit.Abstractions using. To check it, I'll run the full suite under Mono and confirm it finishes without hanging.